The home screen has no announcement board. After login, the player reaches the home and sees no list of the announcements the login fetched. The AnnounceDialog sits under the login canvas instead, where it does nothing useful. The home should show the board on entry. It should list each fetched announcement as a row, with the first one open. Clicking a row should show that notice. The close button should hide the board.

Right now the scene setup creates an "AnnounceDialog" child under the LoginCanvas, next to the LoginWindow. It carries only a comment saying the dialog hides its own object when done. The login window already shows announcements one after another through its own announcement panel, so this extra dialog on the login canvas adds nothing there. It is also missing from the home scene, which is where it belongs. I will remove it from the login canvas and build it under the home's index, after PlaceSystemSetting.

The board needs a row template. I am giving it an "AnnounceItem" built from an Image, a LayoutElement and an AnnounceItem, and wiring backgroundImage to its own Image. I am parking it under a hidden holder through Prefabs(board.gameObject) so the template itself never appears on screen, and only its clones show. On its first enable the board should list the announcements from csMsgMan. The login has already consumed those entries by then, so I still need to check that AnnounceDialog lists the consumed ones and doesn't skip them.

The test extends the login-announcement case. After the panel closes, it logs in and expects an "AnnounceItem(Clone)" row reading "New route" with ContentT showing the first notice. It then clicks the second row and expects "Ride the coast". Finally it closes the board and checks that no AnnounceItem is left on screen.